The inbound detail processors can't be built straight from a work context. Every caller has to assemble the function helpers, unit of work, repository, caches, warehouse and SQL executor by hand, and has to pass the receipt data in before it can be used. I want inbound detail processors to be constructible from the context alone, the way the outbound processors now are. They should fall back to the context's cached receipt data and be able to opt into the context's unit-of-work wrap.

Today InboundDetailAbstractProcessor holds fields like _inboundfunction, _incommonmethod, _unitofWork, _repo, _nextNumGenProvide, _sysSetting, _cacheOwnerInfo, _cacheLotData, _wh and _executeSql. Nothing wires them from an IWmsWorkContext in one place, so the setup is probably repeated by each caller. The outbound side is getting matching constructors on OutboundProcessor, OutboundDetailAbstractProcessor, OutboundFlowAbstratorProcessor and SerialService, so I'll mirror that. I'll add a protected constructor taking the context that resolves each dependency. _executeSql goes through IOutboundSql keyed by CommonMethod.GetDatabaseType, as the outbound ones do. I'll also add a RelatedData property that returns whatever SetRelatedData stored, or lazily resolves CacheReceiptRelatedData and keeps it. That way existing callers that set data explicitly keep their behaviour.

I'm not resolving the unit-of-work wrap in the constructor, unlike the outbound detail processor. Writing through the wrap defers pending work until commit, which changes when data lands. So EnableUnitOfWorkWrap makes it opt-in, and _unitofWorkWrap stays unset unless someone asks for it. A SysSetting accessor matches the outbound base. Subclasses still need constructors that chain to the new one. Tests should check three things. An explicitly set related data wins over the cached one. The cached one is resolved once and reused. Without EnableUnitOfWorkWrap, writes go straight to the unit of work.